Creating a database through the service API currently does nothing. The method accepts a session, an address ID, an e-mail and a password hash, and returns null without creating anything. A caller who provisions a new customer needs a ready-to-use data folder for that address, with all object tables in place and an administrator account that can log in. The method should then report which folder it created, and it should reject unusable address IDs.

Right now the try block in this method only returns null, so nothing is provisioned and the caller cannot tell that anything went wrong. The address ID is used as both the folder name and the data-folder ID, so I validate it first. It must not be empty, and it may contain only letters, digits and hyphens. That keeps it from escaping the Datenordner directory under the install path. An invalid ID raises MiteRia with BadRequest. I also call beginProc at the start so the call is tracked like the other service methods.

To build the folder I copy the init database with ModulDatenordner.datenordnerAnlegen instead of creating tables by hand. I register the folder as a SQLite login in the service's system preferences, passing false to saveDb. Through getDatenordnerZugriff I then run updateObjects so every object table exists. Next I create an admin user in the admins group with createGroupUserEx. The password comes in already hashed with sha512, as it does at registration, so I store it as given. I set the status to freigeschaltet, record the status date, set touchVollversion, and save with saveRecordIntern. The method returns the address ID.

This relies on other changes. InstallPfad has to resolve correctly under mono, and the SQLite connection needs a getdate function because the application's SQL uses it. Tests should check that invalid IDs are rejected, and that a valid ID produces a registered folder with an admin who can log in using the hash. The behaviour when the folder already exists still needs a look.